The sync that pushes shop data into the accounting database reports records as handled when they were never saved. Failed top-ups, failed returns and rolled-back orders still get their IDs sent back, so they are never retried. Errors can leave transactions open on the shared connection, and return processing can roll back halfway through and keep going. Gift orders get a second, wrong status line. Tax-inclusive totals are stored as unit prices. The query for pending gift orders never excludes those already imported. Only committed records should be reported, and stored data should be correct.

Today each loop adds an ID to its success list (rid_s for top-ups, oid_s for returns) after the commit region ends, whatever happened inside it. So when hasError causes a rollback, or when a top-up's UserCode does not resolve to a Btype, the ID is still sent back and the remote side treats it as done. The comments describe this as intended, but it means lost data. I plan to add to rid_s and oid_s only in the branch that calls CommitTransaction. In the top-up else branch the ID should not be added at all, and the work should be rolled back. That probably matches a transaction opened earlier in the loop, but I need to check where BeginTransaction sits for that path.

The return loop has a worse problem. When the bakdly lookup finds no row, or iscugcid is false, it calls db.RollbackTransaction in the middle of the item loop. Later inserts then run with no transaction, and the final commit or rollback acts on a transaction that is already gone. I could track a "rolled back" flag and skip the final step. It is simpler to record the failure, set hasError and bump ip, and let the single decision after the loop roll back once. The bakdly lookup also sorts by vchcode desc even though vchcode is fixed by the WHERE, so "top 1" returns an arbitrary row. It should sort by dlyorder desc to get the row just inserted.

Exceptions are the other leak. The return and order loops catch, log, and move on, leaving the transaction open on the shared db for the next record. I'll add a tranOpen flag. It is set right after BeginTransaction and cleared once the commit block finishes, and the catch rolls back only when it is set. That way an exception thrown before BeginTransaction does not cause a rollback with nothing to undo. Two other catch blocks, the later order routine and the one near the bakdly/size-colour detail insert, get a plain RollbackTransaction. Before I rely on that, I still need to confirm that BeginTransaction runs before anything in those try blocks can throw.

For "rede" gift orders, InsertOrderZengSongDan_FZ already appends its own status line. The shared AppendFormat after the try then adds a second line with the reply of "1" that was set at the start of the iteration. A continue right after the append skips that second line. It sits inside the try, before tranOpen is ever set, so it leaves the transaction handling alone.

TaxTotal is filled with tax_price in the per-item parameters and taxtotal with tax_price in the detail rows, in both order routines. Only Tax_total gets the line total. Both fields should hold the tax-inclusive line total, tax_total. The comment describing the pairing needs to change with them.

Last, the pending-gift query compares a.number + REPLACE(a.number, 'ZS_', '') against orderid + 'ZSD', which can never match, so already-imported gift orders are never excluded. It should compare a.number + 'ZSD'. Tests should check several things. A failed top-up, an uncommitted return and a rolled-back order must not show up in the returned ID lists. A missing bakdly row should roll back the whole return once, with no further statements run outside a transaction. An exception inside an order should leave no open transaction for the next order. A "rede" order should get exactly one status line. The stored TaxTotal should equal Tax_total. The query should leave out numbers already in EcShopSyncOrderTemp.